During playback there is currently no way to inspect or draw on each frame before it appears. The player window needs this for features such as focus-area playback, where something must be overlaid on the frame after the render filters are applied. The player window also now sets the rotation angle as a double, and the filter pipeline must keep rotating by 90/180/270 degrees correctly with that type.

Today MemoryRenderer takes the decoded bitmap and runs it through ApplayToImage with the current RenderParams. If a new bitmap comes back, it disposes the original. It then takes _sync and swaps the result into _bitmap. Nothing outside the renderer can act between filtering and display. I'll add a settable per-frame hook, an abstract FrameRenderer, and call it right after filtering and before the lock. The hook then draws on exactly the bitmap that will be shown, and it does not hold _sync while user code runs. The callback gets a disposable FrameRenderContext wrapping the frame and the bitmap, created with using, so a lazily created Graphics is always released. I'll read the field into a local first, so a concurrent setter that clears it can't cause a null call between the check and the call. The setter gives the renderer its VideoPlayer. That is done only for non-null values, and clearing the hook with null means no callback.

RotateAngle on RenderParams becomes double, so the modulo expression in the switch is now a double. C# won't switch over a double with int case labels like 90, so I cast the normalized angle to int. Negative angles still normalize through the +360 step. Fractional angles truncate, which can make a value such as 89.9 fall to no rotation. That is acceptable because the property is documented as multiples of 90. Tests should check that the hook runs once per frame on the filtered bitmap, that a null hook is skipped, and that -90 and 270.0 both rotate.